Several loops that walk stroked or projected point collections no longer build because the loop variable's element type isn't recognised, so members like Parameter and Coordinates can't be used. Geometry stroking, offsetting and projection code has to compile and behave exactly as before.

The offset stroking loop and the StrokeByStep and StrokeByDivisor helpers all iterate a LinearPointCollection with `foreach (var point ...)` and then read point.Parameter or point.Coordinates. The collection probably only exposes non-generic enumeration, so `var` infers object and those member accesses fail. The same pattern shows up elsewhere over ProjectPointOnTangentAll results and intersection infos, where the elements are LinearPoint and LinearIntersection. I could make the collections implement the generic enumerable interface, but that type likely lives in the linear geometry library, and changing it ripples further. A Cast<LinearPoint>() or a cast inside each loop body works too, but it is noisier.

Naming the element type in each foreach is the smallest fix. It keeps each loop body as it is, and the compiler inserts the cast. The catch is that any element that isn't a LinearPoint would throw at runtime instead of failing to compile, so the element type should be confirmed. Tests should pin down that stroking by step and by divisor returns the same coordinates in order, and that a zero offset keeps points on the element.